When the AI resumes a chase, the check that decides which destination squares count as resuming it does not look at the right squares. After the AI's spy chases an opponent scout back and forth and then breaks off for a move, moves that put the spy right beside the scout are wrongly treated as breaking the rule and dropped from its choices. The AI should be free to go beside the piece it chased again. This needs a regression test that sets up that exact chase and checks that those moves are still among the AI's candidates.

The resumed-chase check in ResumedChaseViolation looks outward from the destination square (ToX, ToY) in each of the four directions. For the positive X direction it sets PieceIDNine to ToX + 1 and then runs a do-while that adds one before the lake test (SquareID == 3). So the first square it actually tests is two away from the destination, and the neighbour is never examined. The other three directions have the same off-by-one. The fix is to start each scan at ToX or ToY itself, so the first step in the loop lands on the neighbour. That keeps the existing loop shape, which already handles walking across lakes. The guards ToX < 10, ToX > 1, ToY < 10 and ToY > 1 still keep that first step on the board.

I could instead drop the do-while and test the neighbour before looping. But then I would have to rewrite the lake skipping in four places, and changing only the starting value is the smallest correction. Because the scan skipped the neighbour, it probably judged by whatever lay one square further on, which is how a move ending beside the scout got flagged.

For the test I want a board where nothing except the chase matters. Every square on rows 1 to 4 and 7 to 10 becomes a bomb (rank 12), except the flags (rank 11). Then I place a rank 10 spy for the AI at 5,7, an AI rank 7 at 1,7, the opponent's scout (rank 9) at 6,4 and an opponent rank 7 at 1,4. The scout's opening move from 6,4 to 6,6 is a range move, which makes it known. The spy then chases it around X 5-6, Y 5-6 for three exchanges. After that both sides make a quiet move on the first file. In that position the spy at 5,6 can step to 6,6 or 5,5, and both squares are beside the scout at 6,5.

I will assert on the AI's debug output, not on the move it picks. The move it picks depends on the search. What I care about is that 5,6 -> 6,6 and 5,5 moves for rank 10 are still considered. So the test points DebugSetFilesPath at a fresh temporary folder, asks for a move, resets the path to null, reads ProbeDebug.txt, and deletes the folder. It then checks for the strings ": 5,6 -> 6,6 rank 10" and ": 5,6 -> 5,5 rank 10". The move time limit is 30, so the search has room to list the candidates. The seed is fixed at 4 so the random AI army it starts from is always the same.

The existing two-squares test already configures a beginner game with the two-squares, more-squares, continuous-chase and position-repetition rules all off. The new test needs the same setup with a different seed and time limit, so I will pull that into a RulesOff(Seed, MoveTimeLimit) helper. The resumed-chase check is not switched off by those calls, which is exactly why it is the one being tested.

The private AskAIMove helper in this class should move onto Host, since other test classes now want it too. The calls in the two-squares test then become host.AskAIMove(). Host also gains CreateRandomAIArmy, so I can build the AI army and then overwrite squares with SetPieceRank before starting the game.